The battle test base and the quest-start test are too thin to trust. The test that the player starts at the start point only checks that the game reached GAME and that the player actor exists under the world. It never checks where the player stands, which way it faces, or that the input and camera managers are wired to the player. The battle setup also leaves the life bar effect without a gauge clip. Newer HUD, field and actor tests need to stage the scene before the quest begins, and they need the first frames of the game to have run before they act.

Today `StartBattle` does everything in one go. It logs in, registers LILY's prefab and the effect prefabs, opens GameMain, calls `GameManager.Initialize`, and polls until the status is GAME and GameMain resolves. The polling stops the moment both are true. No frame runs after that, so anything the game wires up in its first updates may not have happened yet when a test starts asserting.

The start-point test is the weak spot. It never sets up a road map, so "at the start point" is only a name; its assertions say nothing about position. To make it real I need the road map to exist before the quest loads, because the loading is probably what finds the START point and places the player there. That means separating the login from the quest start. I'll split the body of `StartBattle` into a `BeginQuest(questID)` that a test can call after it has built stage objects itself. `StartBattle` keeps its shape (LogIn, then BeginQuest), so every existing caller in the other test classes behaves the same. The one difference is a trailing `wait 2` that every caller now gets.

The alternative would be to build the road map inside `StartBattle` for everyone. That would force a layout on every test, and the field tests already build their own chests and warps after starting. A separate entry point is the smaller and more honest seam.

In the test I'll build a `RoadMap` with two `RoadMapPoint` children. Start sits at (5, 0, 2), rotated 90° about Y, with `_Type` set to START and `_NextPoint` pointing at the other point. The next point gets an empty `_NextPoint` array rather than null, in case the loader walks the chain. A `wait 2` lets the components awake before `BeginQuest`.

The assertions then check:
- the player's world position equals (5, 0, 2);
- its Y euler angle is 90 within one decimal place, since quaternion round-trips aren't exact;
- `InputManager.Instance.Actor` is the player;
- the input's game camera is `CameraManager.GameCamera` and its HUD camera is `UIManager.Instance.HUDCamera`;
- `CameraManager.GetTargetTrans()` is the player's transform.

Those last checks are why the post-start frames matter. The wiring may happen a frame after the status flips.

Separately, the life bar effect placeholder needs its `Animation` to carry a clip. The gauge is driven by it, and a null clip would likely throw or leave the bar inert once the HP bar tests exercise damage. I'll give it a fresh `AnimationClip` named "LifeBar" in `AddEffectPrefabs`. This assumes the placeholder for `EffectNo.life_bar` carries an `Animation` component, which I should confirm, or `GetComponent` returns null here.

Cleanup: the `System.Collections` import is unused and can go. The comment on the AI setting should say the blank asset now also has one blank (Sleep) mode, matching what the actor tests rely on when they swap mode settings. I still need to check that the placeholder AI asset really builds that mode.